When a barcode item has its fill turned on, the background colour is painted over the bars and the human-readable text, so a filled barcode prints as a solid block and cannot be scanned. The fill should sit behind the bars and text so filled Code128 and EAN13 barcodes still decode.

In DrawBarCode128 and in the binary-barcode drawing path, the IsFill block runs after the bars and text. It resets ItemDesignGraphicsPath, adds this._rectangle and fills it with BackColor after the bars and text are already drawn, which covers them. Moving the fill to the start of each routine fixes the order. But this._rectangle is only set up while the bars and text are measured, so at that point it is not ready yet. Before filling, I work out _rectangleBarcode's width (MeasureBarcode128Size or MeasureBarcode_BinarySize) and height minH, copy it into _rectangleText and _rectangle, and call MeasureFullBarcodeTextSize(g), the way the later layout does.

The path Reset still matters, because it clears any text-background shape left in the shared path. Space bars use a transparent brush, so the fill shows through the gaps, which is what I want. The fill now happens inside the rotated graphics state, before g.Restore, just as before. A test should set IsFill with a light BackColor on a Code128 item and on an EAN13 item, print each one, and check that the content decodes. For EAN13 that includes the computed check digit.